In the profiler configuration dialog, clicking Add Filter after every column has been cleared fails instead of doing nothing. Clear All Filters can leave the filter editor showing the old filter, so a cleared filter may not stay cleared when saved. Typing in the column search box drops the current column selection.

AddFilter casts listFilterColumns.SelectedItem to ProfilerColumnConfiguration and uses it without checking. When the column list is empty (after btnColumnsClear, for example), col is null, so the handler fails. The fix is an early return, because with no column selected there is nothing to attach a filter to. In the clear-all path I set SelectedIndex to 0 or -1. If the index was already that value, the selection-changed handler never fires. The editor then keeps the old filter text, which can probably be written back on OK. Calling OnFilterComboChanged directly refills the editor from the now-cleared column, whether or not the index moved.

PopulateColumns reads listColumns.SelectedItem only after Items.Clear(), so thisItem is always null and the selection cannot be restored. I read it before the clear instead. A UI test should clear the columns and click Add Filter without an error. It should also run Clear All Filters, save with OK, and check that the saved XML holds Filter="".